A component that tracks the current garage slot and its robot class does not update its ready state whenever the slot is recorded. When the slot data arrives or changes, readiness can stay stale until something else happens. Readiness should be re-evaluated every time the slot and class are recorded.

There are three places that record `_lastRecordedGarageSlotIndex` and `_lastRecordedRobotClass` from `garage`: a handler that reads `garage.currentGarageSlot`, `HandleOnGarageSlotChange(uint currentSlot)`, and `InitCurrentGarageSlot()`. Each stores the values and returns. The ready check, `CheckIfReady()`, presumably depends on these fields among other inputs. If the slot information is the last piece to arrive, nothing re-runs the check, so the component can stay not-ready. This is probably an ordering issue between initialisation and the garage data showing up.

I'll call `CheckIfReady()` at the end of all three, after both fields are set, so the check sees fresh values. Putting the call in each setter is simpler than hunting down every caller. I still need to confirm that `CheckIfReady` is idempotent and tolerates repeated calls once already ready, e.g. it doesn't fire a ready event twice. A test should change the garage slot after the other prerequisites are met and assert that readiness is reached. It should also confirm that a second slot change does not re-trigger any one-shot ready behaviour.